The diagnostic report builder in the configuration manager, GetDiagnosticInformation, keeps its text in a local StringBuilder named ClipboardText. That name says the text goes to the clipboard, but the method only returns a string for whoever asks for diagnostics. The misleading name makes readers guess at side effects that do not exist. I want the local renamed so it describes what it holds, with the report's content, ordering and password masking left exactly as they are. This belongs to a broader pass over the library that gives locals, parameters and handlers clearer names.

GetDiagnosticInformation builds a plain-text report into a local StringBuilder and returns it. The report has a service section with the service name from ConfigurationEntries.cnServiceName and a fixed status line. It then has a section of DBC file data taken from DBCRec: server, user, password, database, identifier, source ident, admin email and IIS URL. The password prints as asterisks when it is set and blank when it is empty. Nothing in the method touches the clipboard. The name ClipboardText probably dates from an earlier use, and now it only misleads.

I could also fix the label typos while I am here, "Identyfier" and "AdminEmial". But those labels are output, and some tool or person may read or parse this text, so changing them changes behaviour. This is a naming cleanup, so I leave every string literal as it is and rename only the local, to DiagnosticText. That name matches the method and says what the builder holds. The rename is local to the method, so no callers or signatures are affected. The related cleanups in other files follow the same idea and do not depend on this one. They rename xx to versionTable, rename the aBase64string parameters to aOperationData and aSQLSTM, fix the xmlOuput spelling, and rename the timer handler from timer_Click to timer_Elapsed.

The one risk is a missed reference, but the identifier only appears inside this method body, and the compiler will catch any leftover use. The password ternary stays as it is: String.IsNullOrEmpty picks between String.Empty and the mask.

A test should assert that the returned string is unchanged. Given a known DBCRec, it should check the exact section headers, each label including the existing misspellings, and the line order. It should cover both password cases: a set password shows "********" and a null or empty one leaves the value blank. Comparing the full output against a fixed expected string makes sure the rename changed nothing visible.